In the friend list, rows that get reused for different entries sometimes show no relationship icon. Once a row has shown an entry with no relationship flag, its relationship sprite stays hidden for every friend shown in it later. Rows that are filled with an empty (null) entry also keep the previous friend's data and id. The friend window should always show the correct relationship icon for each friend, and an emptied row should no longer carry the previous friend's identity.

Right now initWithUserInfo only refreshes the relationship sprite when spriteOfRelationship.enabled is already true. When the relation gives an empty sprite name, the sprite gets switched off, and nothing in this path turns it back on. The existing comment even says so, and the online window depends on it by disabling the sprite before calling in. The friend window reuses its items, so one entry with no flag makes every later friend in that row lose the icon. I don't want to drop the enabled guard inside initWithUserInfo, because the online window uses it to keep the flag hidden. So I'll make the friend-window entry points, both createWithFriend overloads, turn the sprite back on before they delegate, and only when pInfo is non-null and the sprite exists. The online window keeps its own behaviour, and the comment needs rewording to describe both callers.

The null branch hides the visuals but leaves info and cid as they were. A recycled empty row then still reports the old friend, which could matter to whatever reads those fields, for example a click or drag handler. I probably need to check those callers. Clearing info to null and cid to 0 in that branch fixes it. A test should fill a friend row with a no-flag entry, then with a flagged one, and check the icon shows. It should also check that a null fill clears cid, and that the online window still never shows the sprite.